The static class that holds the operations-list helpers (StartOperation, RunOperation, StartSuspendableOperation and the like) has an unclear name, Typex_Map_OperationsViewModel. It should get a readable name that says these are extension helpers over the operations view model, and every caller in the solution should be updated to match.

In this file, two call sites start tracked operations: the commit-details operation and the invocation-site search. Both go through Typex_Map_OperationsViewModel.StartOperation, passing the workspace Operations, the operation object, the application logger and three nulls. The class is being renamed to OperationsViewModelMapExtensions, so these calls stop compiling unless they change with it. The fix here is only the qualifier. Arguments, the discarded result and the null return stay exactly as they are. I considered a using alias to keep the old name, but that would leave the unclear name alive, so I am not doing that.

Other files need the same edit, including PrismService, the router, Reports (which calls ntt) and the Container files (which call RunOperation and StartSuspendableOperation). Fully qualified references under Vallavan.Prism.ViewModel need it too. A full build is the test that matters: no reference to the old name should remain, and behaviour should not change.